In the CVM selection code, the parsed value of a tag is held in a local named `z`, both for tag 9F34 and for FFEE01. That name says nothing about what it holds and slows down review of this payment logic. Rename it to something descriptive, and keep the behaviour exactly as it is.

Two branches in this file read a tag value into a local called `z`. In the 9F34 branch, `t.Value` is upper-cased, with null treated as empty. A value that is not blank and starts with "1E" sets `args.CVMResult` to `CVMResult.Signature`. The comment says any other value, including empty, selects online PIN. In the FFEE01 branch, the value is normalised the same way, and if it contains "DF520100" the result is `CVMResult.OnlinePin`. The comment there says everything else selects signature. A one-letter name makes these checks harder to read against the comments.

I am naming both locals `tagValue`. Each one is scoped to its own `if` block, so reusing the name causes no clash, and the meaning is the same in both places. The null-coalescing, the `ToUpper` call, the whitespace guard and the `StartsWith` and `Contains` checks all stay exactly as they are, so there is no behaviour to test beyond confirming that existing CVM tests still pass. No other files change.